Creating a SpeechLibDesktop does not give a usable speech engine. A caller cannot list voices, read the volume or rate, speak, or get the started, sentence, word and ended events. A new instance should be ready to use straight away.

The class has fields for the voice object (vox), an event argument array (eventObject), and cached counts and settings (iVoices, iVolume, iSpeechRate). It also has handlers such as StartedEvent, EndedEvent, SentenceEvent and WordEvent. Nothing builds the SpVoice or connects those handlers, so a fresh instance has nothing to speak with. Its public events probably never fire. I will add a parameterless constructor that creates the SpVoice and subscribes StartStream, EndStream, Sentence and Word to the existing handlers. It will set eventObject to this plus an empty slot, and read the voice count, volume and rate from the engine. Lazy creation inside each member would mean null checks everywhere. Reading volume and rate from the engine, rather than using fixed defaults, keeps the cached values in line with the system settings.

Dispose still needs a look. It should release vox and probably unhook the four handlers. When no voices are installed, iVoices is 0, and a caller that sets Voice to Voices minus one would pass -1. The Voice setter needs checking for that case. A test should confirm that Voices equals GetVoices("", "").Count. It should confirm that Volume and SpeechRate match the engine after construction. It should also check that SayAsync raises StartedSpeaking and EndedSpeaking with a sender array whose first element is the instance.